There is no test that checks what a franchise portal access code returns for the wards in its price scope. When a manager opens a code by id, the ward id, the ward name and the province name should come back from the saved price items. A regression test should pin this down so that a later refactor cannot quietly drop or blank out these fields.

The test class already covers filtering, for example that the price scope takes only wards of provinces priced in the current version. Nothing checks the plain case: one price item pointing at a province and a ward, read back through GetByIdAsync for Manager. The projection into PriceScope probably joins Location rows to fill WardName and ProvinceName. A missing include or a wrong join would leave those fields null or wrong, and no current test would catch it. I am adding a test only. No production code changes here.

For the seed, I first create a code with SeedCodeAsync. Then I save a level-1 TwoLevel province, so it gets an id, and then a level-3 ward with prefix "Xã" and the province as its parent. I give the names diacritics so that text handling in the round trip is also exercised. The price item's Name is the province name. The test asserts that Wards has exactly one entry. It compares the ward id, the ward name "Xã An Bình" and the scope's ProvinceName as a single tuple, so a failure shows all three values at once. I read through a fresh context so tracked entities cannot hide a broken query.